MapQuest routes with a future departure time get the wrong clock time. The date and time sent are converted to the server machine's time zone, so a 14:30 Toronto departure shifts on a machine in another zone. The request should carry the departure's own clock time.

Right now, when options.DepartureTime is later than timeProvider.GetUtcNow(), the provider calls departure.ToLocalTime() before formatting the date and local time for MapQuest. ToLocalTime converts to the time zone of the machine running the code. MapQuest reads these fields as a plain local date and time, so the user's clock time only comes through when the server happens to share the departure's offset. The DateTimeOffset already holds the clock time in the caller's offset, and that is what I want sent. So I use departure as it is and drop the conversion. I also rewrite the comment so it no longer mentions this machine's zone. The rule that only a future departure is sent, and that a past one gets a warning instead, stays as it is.

For the test, I add a departure of 2030-05-01 14:30 at offset -4 to the existing MapQuest provider test. Then I assert that date plus localTime reads "05/01/2030 14:30". That result must not depend on the time zone of the test runner.